The library editor's test class only covers the checks that work without WPF. LibraryBuilder.Run, GeneratorItemUtils and LibraryItemNameUtils have no tests at all, because under Mono they cannot compile without PresentationFramework. So the full repair pass has no written expectations. That pass covers default items, brand fixes, extra cost rows, sorting, missing or orphan files, duplicate and suspicious names, trimmed names and fixed-capacity generator costs. I want tests for all of this now. They should be visibly skipped under Mono with a stated reason, and ready to pass once a PresentationFramework assembly is present.

The class runs the item checks over a small temporary library (`_library`, `_folder`, `_bundled`, `Stored<T>`). It has tests such as the manufacturer ordering one. Its summary says only the checks that need no WPF run here. Run, GeneratorItemUtils and LibraryItemNameUtils hold MessageBoxResult locals. Mono compiles each method whole, so calling them without PresentationFramework fails. That means their behaviour is not tested anywhere.

Leaving them untested hides what the repair pass is supposed to do. I could move them behind a WPF-only test project, but that splits the fixture and the shared helpers. I'd rather write the tests here, mark each with `[Fact(Skip = ...)]`, and use one shared reason string. That way the skip shows up in every run with a clear cause. Removing the skip is all it should take to make them pass once an assembly named PresentationFramework with MessageBox, MessageBoxButton and MessageBoxResult sits beside the tests. I'll note that in a comment and adjust the summary so it points at the skips and no longer implies the tests are missing.

I need a small helper to find a group by item type. It takes the single group whose `CreateItem().Type` matches. That gives me PathName and DirectoryPath for the exact log strings.

The first test covers Run on a tiny library. It has an Alpha enterprise manufacturer, a default 10kW genset with an extra cost row, and a 50kW genset branded Alpha. Checks:
- The manufacturer group reports a missing default. The generator group must not appear in any message.
- The empty brand changes to Generic.
- The extra cost rows are removed. What remains on disk is one row of quantity 10.
- Generators sort by manufacturer, so Alpha's 50kW comes before Generic's 10kW. Manufacturers sort by name.
- Library.xml gets written.

The second test covers files:
- A grid item whose file is deleted is logged and removed.
- An orphan XML copied into the group folder is added. Because its data is named Feeder, it must become "Feeder (1)" and be written under that file name.

The third test covers names:
- A default name "abc" that matches no item exactly is reported, so the default match is case-sensitive.
- "Abc" and "ABC" are reported as a duplicate, so duplicate detection is case-insensitive.
- "Copy of feeder (2)" triggers both the 'Copy' and '(#)' suspicious-string messages.
- " Pump" is trimmed. Its file is renamed from " Pump.xml" to "Pump.xml", and the old file is gone. The stored data name is "Pump" too, not just the item name.

The last test calls GeneratorItemUtils.Check directly through a LibraryBuilderContext with a CurrentItem:
- A fixed-capacity genset with quantity 7 gets its capacity, 10, and the exact log line.
- With Autosize set, the quantity becomes 1 with its own message.
- Once IsFixedCapacity is false, nothing is logged and both cost rows stay.

The exact message texts, including the double space in "Brand  changed" and the trailing "...." on the missing-file line, are what these tests pin down. When the skips come off, each one still needs checking against the real strings in those classes.